When the form opens in check-attribute mode, the data grid ends up in the wrong place and at the wrong height. Its upward shift to use the space of the hidden city selector is applied too early and does not combine correctly with the later 32-pixel layout adjustment. The grid should fill the freed space correctly in check mode, and the layout in other modes should stay as it is.

Right now the constructor checks whether `mode == FormMode.CheckAttr`. If so, it moves `JkoDataGrid` up 32 pixels and makes it 32 pixels taller, then hides `cboCity` and `label1` and shows `btnCheckAttr`. A later branch moves the grid down 32 pixels and shrinks it by 32. Because the check-mode correction runs first, it happens ahead of that later step rather than relative to its result, so in check mode the two adjustments get out of step. The mode is also not kept anywhere, so the later code cannot know it is in check mode.

My plan is to store the mode in a field, `m_FormMode`, in the constructor next to `m_tbl`. I will then move the check-mode shift into the later branch so it runs right after the downward shift. That keeps all the grid geometry in one place, and the order becomes explicit. The constructor keeps only the visibility toggles. One edge case still needs a look: if that later branch does not run in check mode, the grid now stays at its designer position. A test should open the form in check mode with and without that branch running and check the grid's `Location` and `Size`, and confirm that non-check modes are unchanged.